Calling InitItemsData again on this control, for example when the selected key changes or the same key is reloaded, adds the child items a second time on top of the old ones. It should show only the current node's children, with no leftover entries or stale checked-state reactions.

Right now InitItemsData looks up the node through FuturesWatchAssistManager.Instance.GetTargetNode(key). When it finds one, it sets HeadCBItem and appends the children to OtherScopeRangeItems without clearing anything. The doc comment even admits this, noting that MonitorScopeCtl clears its list and this one does not. Each old child also keeps its ItemCheckedEvent subscription to Child_ItemCheckedEvent. So a second call duplicates the list, and detached items can still fire the handler. I want to unhook every existing child first, then clear the collection, and only after that assign HeadCBItem and add the new children.

I do the reset only when the node is found. A missing key then leaves the current items alone, which matches the fact that nothing changes in that case today. Unsubscribing before Clear matters, because clearing alone would leave the handlers attached to orphaned items. Whether HeadCBItem carries its own subscription that needs the same treatment still needs a look. A test should call InitItemsData twice with the same key, check that the item count equals the child count, and check that toggling a removed old child no longer triggers Child_ItemCheckedEvent. I also rewrite the doc comment to describe the replace behaviour.